The settings class that reads and writes the options file is hard to read and maintain. Its parsing loop uses meaningless names like str1 to str4, and the file is full of casts that do nothing, such as casting null or every value passed to SetValue to object. Clean this up so the code reads as ordinary C#, without changing behaviour. Options files must load, save and round-trip exactly as they do now, including comments, share lines and odd spacing, because existing installations depend on them.

Right now LoadProperties reads the option file, splits it on '\n', and walks the lines with four locals named str1 through str4. str4 is the raw line and str1 is the trimmed line after backspaces become vertical tabs. str2 is the key, everything before the first '=', and str3 is the value after it. The names say nothing, so anyone reading the loop has to rebuild that mapping in their head. I want to rename them by role: rawLine, line, name and text. Only the names change. The trim, the backspace loop, the "//" comment check, the '=' check and the Substring split all stay exactly as they are.

The other noise is casts that add nothing. Null is cast to List<lShareLib>, List<TowStrings>, lPropertyValueCollection and object before being assigned to fields or variables that already have those types. Values passed to SetValue and AddValue, and values returned from the object-returning conversion helper, are cast to object explicitly even though the conversion happens implicitly. SaveProperties casts this.properties to List<lPropertyValue> just to run foreach over it. The split result is wrapped as IEnumerable<string> and copied with ToArray, although Split already returns an array. Dropping that copy means one less allocation, and the iteration order stays the same.

I could also tidy the behaviour in the same pass. For example, I could trim the key and value separately so "a = b" no longer yields the key "a ", or stop accepting lone '\r' residue. I won't. The comments record those quirks as how the file is read today, and changing them would change which keys existing files produce. This is a readability pass only. Any behavioural fix belongs in its own change.

The main risk in removing (object) casts is overload resolution. If SetValue on the class or on lPropertyValueCollection has an overload taking a more specific type, such as int or string, then passing value without the cast could bind to that overload instead of the object one. So I need to check the SetValue and AddValue signatures before trusting the change. The same goes for the foreach in SaveProperties. The cast to List<lPropertyValue> suggests the collection derives from that list, so enumerating it directly should use the same enumerator. But if lPropertyValueCollection defines its own GetEnumerator, the loop would bind to that instead, so I need to confirm it does not. Boxing of int and bool values into object still happens at the call site, so what gets stored and what ValueHelpers.AllowValueAs sees should be unchanged.

Nothing outside this file needs to change, because every rename is local to LoadProperties and no public signature moves. ConnectionTimeOut still pushes the value into LocalProperties before storing it. The null-then-construct sequence in the constructor stays as well, even though it is redundant. The comment says both lists must exist before LoadProperties runs, and I am keeping the order intact.

A test should pin down the parsing behaviour so this refactor is provably neutral. Commented lines are skipped, and lines without '=' are ignored. A value containing '=' keeps everything after the first one. "a = b" gives key "a " and value " b". CRLF files lose the trailing '\r'. A backspace in a line comes out as a vertical tab. Share lines land in SharedExt rather than properties. It should also load a file, save it, reload it and compare the property values, and check that the typed setters such as DefaultPort and PreventShareFiles still store and read back the same values.